Writing a card through the density meter reader gives the caller no result: it cannot tell whether the write worked, failed on the port, or was skipped because the card data was incomplete. Commands can also be lost before they reach the reader. Callers need a clear success or failure, and incomplete cards should never be written.

GravacioBufferTargeta returns void. It fills sList with codes when fields of the Targeta are empty, for example setting sList[0] to 8, but nothing reads those codes, so it writes anyway with an empty sector. Exceptions are only printed to the console. After each WriteLine it calls DiscardOutBuffer, which throws away bytes not yet sent, so a command can be lost. I will make the method return bool. It returns false with nothing sent when sList[0] is set, true after both writes, and false from the catch. I will replace DiscardOutBuffer with BaseStream.Flush so the commands are actually sent. In CloseSerialPort I will call DiscardInBuffer only when the port IsOpen, so closing does not fail on a port that is already closed.

The test needs all fields filled, probably including Block2 and Block3, to get true. With Sector empty it must get false, and the log must not contain "Qslaaff". After CloseSerialPort, a call should get false, probably because the port is gone and the exception is caught. Any callers of the old void method still need checking.